The tablet's printer job (B4) is meant to show a printed sheet sliding out of the side of the tablet in 3 s, to the printer's sound. Instead the sheet drops out below the tablet. Taking the printed sheet is also not checked the way a user actually does it, by aiming the pointer at the sheet and pressing the trigger. A sheet that comes out of the tablet the user is holding has to be reachable by that pointer. Otherwise the user cannot take the printout while holding the tablet.

At present the printer test expects the sheet to travel to (0, -0.25, 0), which is below the tablet. Halfway through the slide it checks only the y coordinate, to one decimal place. The sheet is taken through the snapping rig's Interact helper, which probably skips the real pointer raycast. The job now wants the sheet to come out sideways, so the end offset becomes (0.3, 0, 0). The halfway check then reads x against half that offset, and it needs two decimals, since 0.15 is too close to other values to check at one.

The real problem shows up when I switch to a true aim and press. RaycastSinglePass skips every hit whose collider is under the device's own user. That covers the rig and anything the hands hold, and the sheet hangs under the held tablet. So a real pointer would pass straight through it. I don't want to drop the user filter, because it keeps the rig and the held tablet itself from catching the ray. I'll narrow the filter instead. A hit under the user still counts when it has a target that sits strictly inside an IUserDevice, meaning a child of the device and not the device itself. That is the case for a sheet the tablet carries. The equality check matters because without it the tablet's own target would become hittable again. The summary on RaycastSinglePass should say this.

In the test, the sheet's BoxCollider needs a realistic A4 size, matching what Unity sizes the collider to from the mesh. Then TabletScene.Aim at the sheet and Press(0), and assert that the right device took it and that the sheet is destroyed. The message box tests change alongside this: they set button positions, hold the tablet, click through TabletScene.Click, and move the lock assertions to the notification case.